Across the data access layer, every catch block that logs through ErrorWriter.WriteError passes the exception message as ex.Message.ToString() (or e.Message.ToString()). Message is already a string, so the extra call is noise. It clutters every handler and makes readers wonder whether a conversion is happening. Code-analysis tools also flag it as a redundant call. The wanted outcome is that these logging calls pass the message directly, with identical logged text and no change to behaviour.

Each catch block in this sync class has the same shape. It catches Exception, then calls ErrorWriter.WriteError with a "SyncManager:..." label, the exception message and an empty string as the third argument. The handlers carry the labels SyncSingleFile, SyncAllFiles, SyncSlide and SyncSlidePage. Calling ToString() on ex.Message just returns the same string, so dropping it changes nothing that gets written. I'm leaving the method labels alone, even though several handlers reuse "SyncSlidePage" or "SyncSingleFile" for what are probably different methods. Renaming them would change the log output, and that belongs in a separate change.

The one real difference is the null case. If Message were ever null, calling ToString() on it would throw a NullReferenceException inside the catch block. Passing it straight through would hand null to WriteError instead. Exception.Message is probably never null for the exception types thrown here, but how WriteError handles a null argument still needs a look before I count this as purely cosmetic.

The same cleanup belongs in the other data-access classes that share this pattern. That includes the image resize manager, the helpers that log under a passed-in p_method, the user settings and profile code, the keyword manager (which uses the two-argument WriteError overload), and the link manager. Doing them all together keeps the style consistent. There is no new behaviour to test. The check is that the project builds and that a forced exception in one of these methods still writes the same message text to the error log as before.